The Facebook request-polling code and the friend win/loss update are hard to read because of cryptic local names. `UpdateWL` takes parameters called `w` and `l`. The request parser juggles `fix`, `m_data`, `id2` and `fr`, so it is not obvious which value is the room name, which is the sender, or what the list handed to the network manager contains. I want these names to say what they hold, so the next person touching invitation handling can follow it without reverse-engineering it. Behaviour must stay exactly the same: same stored stats, same requests kept, deleted or forwarded.

Today `UpdateWL(int w, int l)` writes `w` and `l` as strings into `stats[0]` and `stats[1]` and saves them under `FRIENDS_KEY + id`. If the array is missing or shorter than 2, it is first replaced with a fresh two-element array. In the polling callback, each entry in `data` is parsed. `m_data` is the entry's "data" string, which the surrounding comment already calls the room name. `id2` is the "from" id. `fr` is either the known Friend or a temporary one built from the sender's name. `fix` collects `Request` objects and is passed to `manager.AvaliableRooms`. None of these names tells the reader any of that.

The fix is a pure rename. The parameters become `wins` and `loses`. `m_data` becomes `roomName`, which matches the `roomName` field that `NetworkManager` reads off each request. `id2` becomes `senderId`, `fr` becomes `sender`, and `fix` becomes `roomRequests`, since it holds the requests carrying a room to join. I'm not restructuring the loop or pulling the parsing into a helper, because that would risk changing subtle behaviour. One example is that `idToDelete` is set before parsing so a malformed request can still be cleaned up. Another is that unknown senders are keyed by reference, so duplicates from them are not collapsed. Keeping the statements identical keeps those quirks untouched.

The renamed locals must not shadow anything. `sender` and `senderId` are new names inside the loop body. `roomName` is local to the iteration. `roomRequests` replaces `fix` in both the `Add` call and the `AvaliableRooms` argument. Parameter names on `UpdateWL` are not part of the call signature for positional callers. Still, any caller using named arguments (`w:`) would break, so I'll grep for that. In the same pass I'm renaming `temporalItem` to `button` in `NetworkManager`'s two button-building loops, for the same readability reason. I'm leaving `AvaliableRooms` spelled as is, because renaming a method crosses files and interfaces.

There is no new behaviour to test, so the check is that everything still compiles and that observable results match. After `UpdateWL(3, 5)`, the stored array should hold "3" and "5". A poll with two requests from the same known friend should forward one request and issue one DELETE. A request with an empty data field should be skipped. The list passed to `AvaliableRooms` should carry the room name and sender exactly as before.